When the loading bar finishes filling, only one collider's "already counted" state is cleared, so the other colliders stay locked and later deliveries there are ignored. Every collider should accept a fresh delivery, so that, for example, level 8 can load the container at the first delivery and win at the second.

Once the bar fill completes, this block sets onetime, twotime, threetime and fourtime to false, but on the BarFillingScript instance that happens to run it. The script is probably attached separately to Col1 through Col4, each guarding its own flag. In that case the instance running the reset only clears its own copy, and the flags on the other three colliders stay true. A delivery that follows at one of those colliders is then ignored.

Making the flags static would share them across instances, but it changes what they mean for every user of the script. Instead I'll look up Col1 to Col4 by name and clear each collider's own flag: onetime on Col1, twotime on Col2, and so on. firstTime stays per-instance. One risk is that GameObject.Find returns null for a missing or inactive object, which would throw here, so those four objects must exist in every scene that reaches this code. The test should drive a delivery enter and exit, then wait, and assert that Loading moves and Container becomes active. That pins down that a second delivery can still be counted.